The currency exchange-rate update parses the rates service response using opaque local names (o1, o2, ex), which makes the parsing logic hard to follow and review. Rename them so the code reads clearly, with no change in behaviour.

The method downloads a JSON string with client.DownloadString and deserializes it into a JObject. If that object exists, it reads the "rates" child object. For each DOCurrency in currenciesResult, it looks up currency.Reference in that object as a JValue. When that value is present, it sets currency.ExchangeRate through Convert.ToDecimal. The logic is fine, but the names o1, o2 and ex say nothing about what each holds. Anyone reading it has to trace the chain to see that o2 is the rates map and ex is one rate.

I'm renaming them to responseJson, rates and rate. I'm keeping the null checks and the as-casts exactly as they are, so missing keys and non-object responses still get skipped silently. Nothing else references these locals, because their scope ends inside the block. Existing tests covering exchange-rate updates should pass unchanged. No new test is needed beyond confirming that rates still map onto each currency's ExchangeRate.